When the fill step in GetTable throws, for example on a bad query, the database connection stays open. Any later call then fails or leaks the connection. GetTable should always close the connection, whether or not the fill succeeds, and the exception should still reach the caller.

Right now GetTable clears m_dataset, opens m_conn, sets m_command.CommandText, calls m_adapter.Fill and only then closes m_conn. An exception from Fill, or from setting the command text, skips the Close call. The doc comment even records that the connection is left open. The next GetTable call would then call Open on a connection that is already open, which probably throws. I'll wrap everything after Open in try/finally so Close always runs and the exception still propagates. I'm not using a using block because m_conn is a long-lived field that gets reused across calls, and disposing it would break later calls. Open stays outside the try, so a failed Open doesn't lead to a Close on a connection that never opened.

The summary comment needs to say the connection is still closed on failure. The note about clearing the DataSet stays as it is. A test should make Fill throw, for example with invalid SQL, then check that the exception surfaces, that the connection state is closed, and that a following valid GetTable call succeeds.